In the contract wizard's material view, "add all" to the pack list currently adds every available pack and assigns each one to the selected contract item, even packs whose inventory belongs to a different item. Only packs matching the selected item's inventory should be added, so packs are not attached to the wrong contract item.

AddAlltoPackList returns early unless MaterialViewEnabled is set. It then loops over the whole of AvailablePacks, creating a PackListItemDataModel in PackList.Items for each pack and tying every one of them to SelectedContractItem. The doc comment already says this outright: all available packs are added, not only the filtered ones, including packs of other inventories. That is the cause. I plan to filter the loop so that only packs whose InventoryId equals SelectedContractItem.InventoryId are included. Filtering at the source means the per-pack item construction and the addedPacks bookkeeping stay as they are. I also need to rewrite the summary so it describes the new behaviour.

There is an edge case: the new filter dereferences SelectedContractItem. I still need to check what guarantees it is set whenever the command runs in material view, because a null there would now throw during filtering. If no pack matches the item's inventory, nothing is added. A test should set up packs across two inventories and assert that only those matching the selected item's inventory end up in PackList.